The UI test helper cannot answer a dialog that is opened by answering another dialog. When a queued answer clicks a button that brings up a second modal dialog, that dialog is never answered, and the test times out with "A dialog was left open". Exceptions thrown on the forms' thread outside the work passed to Run, such as in a paint handler, also go unreported, so tests can pass while the form is broken. Chained dialogs should be answered in queue order, and any such failure should fail the test.

Today `TakeAnswer` runs on the forms' thread from a timer tick. It takes the first queued answer and offers it to each visible open form in turn. An answer is a `Func(Of Form, Boolean)` that both decides whether it fits and does the work. If the answer fits, it clicks the button or runs the `Answer` action right there, inside the tick handler. If that click opens another modal dialog, the tick handler does not return until the new dialog closes. The timer probably does not tick again while its own handler is still running. So the next queued answer never reaches the new dialog, and `Run` hits its wait limit and throws the `TimeoutException` listing `openDialogs`.

The fix is to split each answer into a check and an action. The check runs inside the tick and only looks at the form. The action is posted with `f.BeginInvoke`, so it runs after the tick has returned. Any dialog the action opens then runs its modal loop with the timer free to tick again. I keep each answer as a `KeyValuePair` of predicate and action rather than adding a small class, since the module already keeps its state in simple lists. I also considered reentering the tick through a flag. Deferring the action is simpler and does not depend on how Mono's timer handles reentrancy.

Deferring opens a gap. Between the tick and the posted action, the same form is still visible, and a later tick could hand it the next answer. To prevent that, I track forms with a pending answer in an `answering` list. `TakeAnswer` skips those forms, and the posted action removes its form before it acts. The check-and-reinsert loop also goes away. The answer is removed only once a form fits, so the queue order holds.

For `Click`, the check requires a modal form with a visible button whose text, with the `&` marks stripped, matches. The action looks the button up again rather than holding the one found during the check. It also types `fileName` into the first drop-down combo box when one is given.

Because actions now run as posted messages, an exception in them no longer reaches the `Try` around the work in `Run`. The same gap already applied to paint and other handlers. So the forms' thread registers `Application.ThreadException`, which records the exception in `threadFailure`. `Run` clears `threadFailure` at the start and, if the work itself did not fail, rethrows it at the end. Whether `ThreadException` fires under the current unhandled-exception mode on Mono still needs a check. While doing this, I make `openDialogs` read-only and move it up with the other state.

Another file needs a change too. The project information form, once shown modeless, is disabled by Mono's `ShowDialog` on the next New, so the answer could not act on it. The project-info test worked around this by disposing and recreating the form. I will instead set `Enabled = True` when the form becomes visible. The test should then drop the workaround, show and hide the form, run `NewModel` again, and assert that `Ui.Unanswered` is 0. I also want a test where clicking a button in one dialog opens a second dialog, which is answered by the next queued answer.